The main menu of a partner build has nowhere to show the partner's logo. A partner build is one whose settings.txt sets IXVOTRA_build = 1 and whose fsdata folder holds the partner's files: website.url, logo_na.png and logo_a.png. In such a build a small logo button should appear in a corner of the main menu. It should react to hover and press, and clicking it should open the partner's site. In every other case the button must stay hidden, with no errors: ordinary builds, and partner builds that are missing one of these files. This test should pin down that behaviour.

The test host builds the main menu from code, and it has no object for the partner button today. The MPCbutton component in the game code probably reads the settings flag and the fsdata files when the menu starts. I still need to check that in its Start or Awake. It needs a buttonCollider, a buttonTransform and a buttonMaterial to work. So the host creates an "MPCButton" tk2dUIItem in a corner and puts a BoxCollider on that root. It then adds a child "Logo" with a MeshRenderer whose material the component can texture. I keep the item and collider on the root so the harness's "hover", "press" and "click" commands reach it by name, as they do for other tk2dUIItems. The component's own state also needs to show up in Host.Show. I add a "[MPCbutton] " case with ButtonState before the tk2dUIToggleButton case, so that the test can read kNormal, kHoverOver and kPressed.

The test writes its own Assets folder. It copies strings.tsv and writes a settings.txt with launch_type = 1 and IXVOTRA_build = 1. In fsdata it places website.url and two logos copied from an existing art PNG. It then reaches the main menu through the launcher with a saved player "Ann". It walks the button through hover, press and click. It checks that "OpenURL http://partner.example/" reaches the output and that the state returns to kNormal.

The edge cases are where the button should hide itself. If I delete logo_a.png and restart, the button should be inactive. If I start with the default assets and no partner flag, it should also be inactive. Either path should leave EngineLoop.Errors empty, so a missing file never throws. The helper OpenMainMenu adds "Ann" only if she is absent, because the second and third starts may reuse the saved profile.